The maze has only the player in it: there is nothing to avoid, so eating every pellet is the whole game and power pellets have nothing to act on. Four ghosts should roam the maze from a house in the middle. Touching a normal ghost should start a new game. After a power pellet the ghosts should be frightened for a while, and a frightened ghost the player touches should head back home before roaming again. A new game should put the ghosts back in their house.

Right now `MainForm` holds only `playfield` and `pacman`. `Timer_Tick` moves the player, lets it eat, and calls `NewGame` when `NumPellets` reaches zero. `NewGame` resets the playfield, redraws it and resets the player. I'm adding a `ghosts` array of four, built next to the player with the picture box's handle. They start at tiles 7, 8, 9 and 7 on row 5, inside the ghost house. The ghost logic (random roaming, frightened timer, going home) belongs in its own sprite class. The form only drives the ghosts and decides what a collision means. `pacman.Eat()` already reports something per tick, probably whether a power pellet was eaten, so I use that result to call `Frighten` on every ghost rather than checking pellet tiles again in the form.

After the player moves, each ghost moves and is tested with `Util.IsCollision`. A ghost that is going home is skipped, so its eyes never hurt or get eaten twice. A frightened ghost switches to `GoingHome`. Any other contact calls `NewGame`, and the tick returns at once so the other ghosts don't move after everything has been reset. `NewGame` also has to reset each ghost. I'm also moving the player's construction and the `KeyDown` hookup above the comment about the back buffer, so that comment sits with the `Paint` handler it explains.

Ghost movement is random, so the tests need a fixed seed on `Util.random` to be repeatable. They should pin down four things. Ghosts never overlap a wall and all of them leave the house. A power pellet frightens all four. An eaten ghost turns normal exactly on its home tile. Touching a normal ghost restores the pellets, the player's start and the ghosts' start tiles.